The elite copy tests cover entering a floor and fighting its bosses. Nothing pins down what happens when the player's role falls in an elite fight. The game should offer one revive. Its cost label should read the copper price. A click with too little copper should lead to the VIP offer and send no request. With enough copper, the click should send the revive request for the elite fight type, close the revive window and count the revive. I want a play-through test for this so the revive flow cannot regress unnoticed.

Today the elite test enters its floor inline. It feeds a MessageOtherIslandInfoNoti for island 500 with boss bag 105 open. It sends TRY_ENTER_ELITE_COPY with spot 1, runs until the ELITE_MEDIATOR is visible and then waits five frames. The send and the waits sit inside the test's Heard block, with the island feed just before it, so none of it can be reused. A new revive test needs the same entry, and copying those lines would let the two tests drift. I'll lift the setup into a private static helper, EnterEliteFloor, and have the existing test call it inside its Heard block. It still hears ENTER_SINGLE_COPY_DO and REQ_SERVER_ENTER_SCENE_DO during entry, so its assertions are unchanged. The comment about boss bag 105 and the click on spot 1 moves to the helper's summary.

The revive test needs a role that actually falls. I'll build a weak role from the server with Battle.RoleFromServer and the stat pairs, meaning 2 HP. I'll set copper to 10 so the first revive attempt fails. Then I enter the floor, click sceneBtnDelegate and set the BuyEliteCopyCount day limit to 1 so a fight is allowed. Clicking btnFight lets the boss strike until the REVIVE_MEDIATOR shows. I'm assuming the copy_fight row for this fight is of type 5, which is what offers a revive. That, and the 20 copper cost, are things I should confirm in the game data rather than trust. The test asserts that the cost label reads "x20".

The poor path comes first. With 10 copper, clicking reviveButton should raise ASK_UP_VIP and send no SINGLE_COPY_REVIVE_DO. I then cancel the prompt through PromptPF(Clone)/confirm/container/cancel, so that window doesn't linger into the next step. Next I raise copper to 500 and click again. The test runs until SINGLE_COPY_REVIVE_END is heard. The request body is a KeyValue, and I expect nKey 5 (the fight type) and nValue 0. After that the revive window must close, and battleApplicationController().getReviveCount() must be 1, which pins down "one revive". Whether a second fall would offer another revive isn't part of this test.

Cleanup matters because the tests share one running game. I reset the day limit to 0. Then I send PROCESS_END_ELITE_COPY with 10500 directly instead of going through Play.LeaveCopy. After a death and a revive the copy may not be in the state LeaveCopy expects, though that still needs checking. Finally I run until all LoggedInGame.MainWindows are shown, as the activity test does at its end. Copper is left at 500 after this test. I'll check whether later tests depend on copper and reset it if they do.

As for where the test goes, I'll place it after the activity test and move the day copy shop test, with its DayShop constant, below it, so it isn't wedged in the middle of the elite tests. The shop test's body stays as it is.

Every test ends by asserting that UnityEngine.EngineHost.Exceptions is empty, so a hidden failure in the revive handlers also fails the test. What the new test should pin down is this: the cost text, the VIP fallback with no request, the request's key and value, the window closing, and the revive count.